The comparison and equality members of the tag-based environment variable type in Vallavan.Basis copy `_tag` into a throwaway local `tag` before comparing it with the other value's tag. The methods should read `_tag` directly, so the code is easier to follow and behaviour stays exactly the same.

Right now each generic and non-generic `CompareTo`, and each of the two `Equals` overloads, copies `_tag` into a local `tag` and the other object's `_tag` into `tag2`. It then returns 0 when they match, `tag - tag2` otherwise, or `tag == tag2` for the equality checks. The local `tag` adds nothing. `_tag` is read only once per call, so comparing against the field directly gives the same result, and dropping the copy removes noise from four near-identical bodies.

I'll keep `tag2` and the early null checks that return 1 or false, so that ordering, the subtraction result and the null handling stay as they are. Other files in the project probably get the same cleanup, and they still need a look to keep the style consistent. A test should pin down unchanged behaviour: equal tags compare as 0 and are equal, different tags give the tag difference, and null gives 1 or false.